Edit > Insert Block asks the user to type the block's name into a free-text field that defaults to "Block1", whatever blocks actually exist. Users have to remember the exact name they gave in Save Block. A wrong name gets them nowhere, and when nothing has been saved at all the prompt still opens and lets them click in the plan. Insert Block should instead offer a pick from the blocks Save Block has written, with the first one already chosen. When no block has been saved yet, it should say so and leave the model unchanged.

Today InsertBlockDraft inherits from BlockDraft, so it gets the same free-string Name, defaulting to "Block1", that Save Block uses, plus GroupElements. InsertBlockCommand just builds a fresh draft and calls ArmEditTransform. Nothing ties the name to what is on disk. Save Block writes .abf files into the Blocks folder under Myglobals.theApplicationData, and the insert prompt should draw its choices from that folder.

I am going to stop deriving InsertBlockDraft from BlockDraft and give it its own Name property carrying a StringConverter. The converter reports standard values as supported and exclusive, so the property grid shows a closed drop-down. Its values come from listing "*.abf" in the Blocks folder, stripped of extension and sorted. The same listing supplies the default, taken as the first name or null. I could validate a typed name after the prompt closes, but a closed list prevents the mistake instead of reporting it. It also fits how the drafts are already edited through a property grid. Splitting from BlockDraft matters because Save Block must keep its free-text name. The listing returns an empty array when the folder does not exist, so a fresh data folder doesn't throw.

A null default Name doubles as the "nothing saved" signal. InsertBlockCommand checks it before arming. If it is null, it shows a message in all three languages pointing to Edit > Save Block and returns, so no tool is armed and a later plan click adds nothing. The names are read when the draft is built and again whenever the grid asks for standard values, so a block saved mid-session appears next time. This file needs System.ComponentModel and System.Linq.

The tests need to control the data folder, since the listing depends on theApplicationData. The existing save-then-insert test should point it at its own folder, then check three things in the insert prompt: the converter is exclusive, its values are exactly "Bay", and Name defaults to "Bay". It should restore the old folder afterwards. A second test should run Insert Block with no saved block, expect a single window mentioning "No block has been saved", click the plan, and confirm FrameCount stays 0.